Registering a volume or querying the current status fails when the Windows account contains a backslash or double quote, for example a DOMAIN\user style name. The library puts these values into a JSON request body without escaping them. The request then breaks on the server side. These calls should work with any account name, login id or volume name.

The registration method already escapes backslashes and double quotes in vol before adding it to the JSON array it builds with a StringBuilder. windowsAccount, however, is appended unchanged, and a comment says it "is sent as given". A name like HOST\someone therefore produces an invalid JSON escape in the request. getCurrentStatus does no escaping at all on loginid, vol or windowsAccount. I will apply the same two replacements already used for vol: backslashes first, then quotes. The order matters, because escaping quotes first would double the backslashes that the quote escape adds. The parameters may be null, so I guard each one. The comment about sending the account as given has to go, since it will no longer be true.

The tests should call registVol and getCurrentStatus with an account of the form HOST\someone and expect status 0. The async wrappers in other files are also changing so that exceptions reach cbfunc as NG. I can cover that by calling getCurrentStatus against an unreachable URL and asserting NG.